The SWV (Serial Wire Viewer) debugger window no longer compiles. The packet-type and encoding enum members it refers to (Sync, Overflow, TimeStamp, Reserved, Data, and UART) have been renamed in the transport layer. Two of its using directives also point at namespaces it does not need. The window should build again against the current enums. Each packet-filter toggle should still show exactly the packet kind it did before, and the commit button should still pick Manchester or UART encoding the same way.

Right now the packet filter in this window switches on packet.Type. Each CySwvPacket.CySwvPacketType value maps to one of the toggle buttons: Sync, Overflow, TimeStamp, Reserved and Data. Any other type leaves display false. m_btnCommit_Click picks CySwvEncoding.MANCHESTER when m_btnManchester is checked and otherwise CySwvEncoding.UART. The enum members now carry different names, so these references no longer resolve.

The fix is a straight rename, and the mapping must be kept exactly. Sync becomes SYNCHRONIZATION and Overflow becomes OVERFLOW. TimeStamp becomes TIME_STAMP. Reserved becomes ERROR_UNDEFINED and stays on m_btnPacketReserved. Data becomes SWIT and stays on m_btnPacketData. The UART encoding becomes UART_NRZI. I keep the button names and the comment about unlisted types as they are, because the user-facing behaviour shouldn't change. Renaming the buttons to match would be churn with no benefit. Reserved to ERROR_UNDEFINED is the least obvious pair, so it is the one to check first against the enum definition. I also drop the usings for NorleNo.Common.Dialogs and NorleNo.Common.Extensions, since this file probably uses nothing from them. A build will confirm that.

Other users of these enums probably need the same renames; I'll search for the old member names. A test should feed one packet of each type with only its toggle checked and confirm that only that packet is displayed. A type outside the listed five should stay hidden. Another test should check that the commit button yields MANCHESTER when the Manchester button is checked and UART_NRZI when it is not.